A driver device document lists and keeps the wrong tags. Its own driver tags are filtered out because the document compares their CommUri group against a path that does not match how driver tags record their group. Separately, when a driver document needs its DLL recompiled, BACnet, Siemens and logic-driver documents get another kind's properties. BACnet should get the BACnet ones, Siemens the defaults, and logic drivers the device properties. Both problems produce broken driver configurations, and the fixes should leave the other driver kinds unchanged.

Inside the loop over lDriverTags, parcialPath comes from Kernel.Helpers.Paths.GetParcialPath(this.FullName) with tabs turned into '/'. It is then compared against each tag's CommUri group with backslashes turned into '/'. That partial path is not what a driver tag stores as its group. As I understand it, DriverUtil.AppendTags sets the group to the document's FullNameDocument, and the engine-side watcher check now matches on FullNameDocument too. So the comparison should use FullNameDocument with '\' normalised to '/'. I also drop the tab handling and the null/empty guard. I should confirm FullNameDocument is never null for a loaded driver document, since Replace would throw where the old code skipped the empty case. The value is the same for every tag, so it could be hoisted out of the loop. I leave it where it is to keep the change small.

In the NeedRecompileDll block, the per-kind dispatch is crossed. LOGICDRIVER calls BuildBacnetProperties, SIEMENS calls LoadDeviceProperties, and BACNET calls BuildDefaultProperties. I swap these so each kind gets its own builder and leave the other branches alone. The old comment saying each builder "is taken as it stands" looks like it was defending the mix-up, so I trim it. The dispatch still has to run before driverKind is overwritten later in the block.

Tests should check that a device document keeps a tag whose group is its FullNameDocument written with backslashes, and drops a tag from a sibling device. A recompile of each of the three kinds should invoke the matching builder.